The letter prefab built for the game's letter UI currently gets generic filled contents, so its background and letter label are never wired up: no background sprite shows and the letter text has nowhere to go. Separately, the replaced-item note tween leaves the note visible after it finishes. Letters should render properly, and the note should disappear once its animation ends.

Right now the scene builder creates the "LetterObjectUI" prefab, attaches UI_GameUI_Letter_ObjectUI to it, and then calls SceneBuilder.Fill on it. That probably leaves the component's background and letterLabel fields unset, or set to something generic, so letter objects spawned from this asset lack a visible backdrop and a label for the letter text. Instead of relying on Fill, I will build the children explicitly: a UISprite child named "background" whose spriteName is "letter_background", assigned as a GameObject to background, and a UILabel child named "letterLabel" assigned to letterLabel. Explicit wiring makes the field types and sprite name certain. I should still check whether the letter component expects anything else that Fill used to supply.

For the item note, the TweenPosition plays for 0.45 seconds but nothing hides the note afterwards. I will add an Other_ShowObject to the note and register its "Hide" method on itemNote.onFinished through an EventDelegate. A test should confirm letters show the background sprite and label, and that the note hides when the tween finishes.